When `netsh interface ipv4 show dnsservers` fails, the DNS rewriter acts as if the listing were just empty. Verification reports success, capture saves an empty baseline with nothing to restore, and apply touches no adapter but still reports success. A failed show should never count as a verified, captured or applied state.

At present, `ShowDnsServersAsync` results go straight into `ParseShowOutput`, and nothing checks whether the process succeeded. A failed show therefore parses to no adapters. In `VerifyAppliedAsync`, no adapters means the loop finds nothing wrong, so it returns true. `CaptureCurrentAsync` builds an empty snapshot, which would later restore nothing. `ListRealAdapterNamesAsync` returns no names, so apply probably runs over nothing and reports success. The root issue is that "no adapters" and "couldn't ask" look the same after parsing. I want verify to return false, because it is a yes/no question and a failed show has checked nothing. Capture and adapter listing should throw `InvalidOperationException` with the exit code, since carrying on would persist or report a false result. I am not changing the documented behaviour that a successful show with no non-excluded adapter still verifies true, and I am updating the doc comment to say so. Separately, if the caller cancels, the process runner should kill the netsh child before rethrowing, so a stuck netsh is not left behind.

The test should run after the existing round trip and blank the fake netsh state so the show fails. It should then check that verify gives false and that both `CaptureCurrentAsync` and `ApplyAsync` throw `InvalidOperationException`.